In the membership view models, the boolean that decides whether the data-error indexer reports validation errors is named just `flag`. The classes also have several per-field `*_flag` fields, so it is hard to tell which one gates validation and which ones record a field's result. This matters because Save, SaveNew and Clear depend on switching it on and off in the right order. I want it renamed to say what it does, with the comments that mention it updated to match. Behaviour must not change: a fresh form shows no red fields until a save is attempted.

Today the class keeps a private `flag`, which starts false, next to `pointRule_flag`, `pointRulePayment_flag` and `membershipName_flag`. In this view model the indexer only validates when `flag == true`. Otherwise every column reports no error. Save sets it to true in both the new and edit branches before it re-raises PointRule, PointRulePayment and MembershipName. Those notifications make WPF query the indexer again, and that refreshes the per-field flags before they are read. SaveNew does the same thing, then sets it back to false after AddMembership. Clear also sets it back to false. The name `flag` says none of this, and it reads like one more member of the `*_flag` family, which holds per-field outcomes. That confusion is the whole problem.

I'm renaming it to `validationEnabled` because that describes the indexer gate directly. I considered folding the assignments into an enable/disable helper, but the ordering around the notifications is the part that matters, and a helper would hide that. A pure rename leaves every assignment in place, so the control flow stays exactly as it is. While I'm in the indexer, I'll rename the local `result1` from the PointRule TryParse check to `isNumber`. It sits beside the string `result` that the indexer returns, so the new name makes the two easier to tell apart.

The comments need to change along with the code. The ones in Save and in the indexer say "Setting flag first…" and "Until Save or SaveNew sets flag…", and they should name the new field. The membership-level view model in MasterData.Membership has its own `bool flag = false` with the same role. Its indexer checks `if (flag)`, it is set in Save and in the second save path, and it is cleared before Clear and at the end of Clear. That class gets the same rename so the two read alike. I'll also search both classes for any leftover `flag` token, so that a stale reference can't fail to compile or, worse, quietly bind to something else.

Nothing observable should move, so a test should pin down the existing behaviour. A newly constructed view model returns null from the indexer for PointRule and MembershipName even when they are invalid. After Save runs, invalid values produce errors and the per-field flags reflect them. After Clear, and after a SaveNew attempt, the indexer returns null again.